Singleton access across the codebase goes through the verbose generic base form, for example WelrinorSingleton<AppData>.Instance. That makes call sites noisy and harder to read. The profile UI and the other callers should reach each manager through its own class's Instance.

PlayerProfileUI currently reaches ScoreManager and AppData by spelling out the generic base, as in WelrinorSingleton<ScoreManager>.Instance and WelrinorSingleton<AppData>.Instance. It uses them for the fallback rank when the stored rank is 0, for the hero name, the host sprite and the badge text. ParseManager derives from WelrinorSingleton<ParseManager>, so the static Instance is inherited. That is probably true of these managers too, which would make ScoreManager.Instance resolve to the same static member. If so, the rewrite is purely syntactic and keeps behaviour identical, including the rank == 0 fallback. I'll confirm that AppData and ScoreManager actually inherit the base before relying on it.

The same cleanup has to cover every other caller. That includes the WelrinorSingletonSafe<...> forms such as HeadingCanvas and WelrinorToast, so the style is uniform. I won't introduce wrappers or new accessors, because the inherited property already gives the short form. The check is that the project compiles and the profile screen still shows the same rank, clan, host icon and badge.